In Edna's flame strike, the local values set per level have misleading names. The one called "speed" probably acts as the projectile's knockback, and the one called "knockback" probably acts as a delay before the explosion. Anyone tuning the attack is likely to change the wrong number. The names should match what each value does, and gameplay must stay exactly as it is.

Right now the flame strike routine declares `knockback` and `speed`. For levels 1–3 it sets `knockback` to 0.1, 0.15 and 0.15, and `speed` to 2.5, 3.25 and 4. It then calls `EdnaProjectile.Shoot(transform, dmg, crit, speed, knockback)`. The small values look like timings, not forces, and the larger growing values look like the push strength. So I think `Shoot` takes knockback as its fourth argument and an explosion delay as its fifth, which makes the local names here backwards. I still need to check `EdnaProjectile.Shoot` to confirm that before I rename anything.

I only want to rename the locals, to `explosionDelay` for the small values and `knockback` for the larger ones. I won't swap values or reorder the parameters of `Shoot`, because that could change behaviour or break other callers. Each level keeps its numbers, and the same number still goes into the same argument position, so nothing changes in play. The default branch still sets `fs` to null and fires nothing. A test should check that, for each level, the fourth and fifth arguments passed to `Shoot` are the same values as before. The per-level damage multipliers must also stay the same.